Decoding ASTM escape sequences sometimes returns the wrong text. For example, "Doe^F^1980" does not come back unchanged after being encoded and then decoded. Encoding followed by decoding should always return the original field value, so that patient names and other data reach the system intact.

AstmProtocol.DecodeEscapeSequences currently runs four chained Replace calls for &F&, &R&, &S& and &E&. Each call rescans the output of the previous one, so a sequence can be matched across the boundary of two neighbouring ones. "Doe^F^1980" probably encodes to "Doe&S&F&S&1980". The first Replace then finds "&F&" built from the closing & of one &S& and the opening & of the next, and turns it into a pipe. The same problem arises with an escaped escape character. Reordering the replacements cannot fix this, because any fixed order leaves some overlap.

I will decode in a single left-to-right pass with Regex.Replace on "&([FRSE])&" and a switch that maps each letter to its delimiter. Matches do not overlap, so each & belongs to at most one sequence. Letters outside F, R, S and E are left as they are. The HL7 decoder has the same flaw and gets the same treatment. A test should round-trip "Doe^F^1980" through encode and decode.